The sketch-based B-rep command mode no longer builds against the current enum surface for selection, validation, topology and post-creation options. It still refers to members such as `SelectAction.ToggleSelect`/`Select`, `ValidationTypes.PropertyError`/`SelectionOnly`, `TopologyType.T_face`/`T_edge`/`T_vertex` and `IwPostCreationOperation.Assembly`, which the enums now spell differently. The same mismatch shows up across other command modes. I want this file to use the current member names so the project compiles again. External picking, the V/S shortcuts, sketch region selection and command invalidation should keep working as before.

Today this command mode uses enum members that the enums probably no longer offer under those names. External object selection chooses between `SelectAction.ToggleSelect` and `SelectAction.Select` depending on `ToggleSelectionOption`. After property edits and after a retried assembly target is restored, the command is invalidated with `ValidationTypes.PropertyError`. The V key sets `PostCreationOperation` to `IwPostCreationOperation.Assembly`. Sketch sub-object picking sets `CurrentSelectionType` to `TopologyType.T_face`, `T_edge` or `T_vertex` and invalidates with `ValidationTypes.SelectionOnly`.

The cause is a vocabulary change on the enums, not a logic bug here. Other command modes that change alongside this one show the new spellings. There, `SelectAction` uses `ToggleSelection`, `AddToSelectionList` and `ClearSelectionListFirst`. `TopologyType` uses plain `Face`. `ValidationTypes` uses `None` and `Shader`. So my job is to map each stale name in this file onto a member that exists now. I will not redesign anything.

The mapping follows the same pattern as the sibling files. `ToggleSelect` becomes `ToggleSelection`. The non-toggle branch of the external pick becomes `AddToSelectionList`, matching how the extract command mode now adds picked faces. Picking an external object here should grow the set rather than replace it. In the top-level selection mode, plain `Select` maps to `ClearSelectionListFirst` instead. The mapping therefore depends on context, and I pick per call site rather than doing a blind rename. The topology types map straightforwardly to `Face`, `Edge` and `Vertex`. `SelectionOnly` becomes `SubObjectSelection`, which fits both places it is used: the sketch object after region selection, and `Global.ObjectUnderMouse` before hit-testing sketch sub-objects.

The less obvious cases need care. For the command invalidations after `SnapGizmoPlacements` and after disposing relations, I use `ValidationTypes.None`, as the other command modes now do for command-level invalidation. What `Invalidate(None)` actually triggers on a command still needs a look. The property-change path relies on the following `UpdateMyCommandByForce`, so it may be fine. The retried-assembly path has no forced update right after, so it matters more there. For the V shortcut I set `IwPostCreationOperation.NoOperations`. That is worth checking against what V is meant to do, since the S branch and others sit beside it. I could keep a name-for-name translation layer or aliases on the enums instead. But the rest of the codebase is moving to the new names, so aliases would just prolong two vocabularies.

Nothing else in this file's logic changes. The face-then-edge-then-vertex ordering of `CurrentSelectionType` assignments stays as it is. So does the default of face selection when the sketch container is shown, and the bounding-box-centred `SketchPlacement`. Other command modes need the same treatment; several are already being updated in the same way. Any remaining references to the old spellings elsewhere will surface as compile errors.

For tests, I want to pin down a few behaviours. A plain click on an external object should add it to the selection rather than clearing existing selections. With the toggle option on, a click should flip the object's selection state. Picking a sketch region, edge or vertex should leave `CurrentSelectionType` at `Face`, `Edge` or `Vertex` respectively, with the last hit kind winning. Pressing V should set the post-creation operation that the shortcut is meant to set. Finally, after a property change the command should still recompute with the snapped gizmo placements.